The test for RurlLib.CreateRurl assumes the shortening service always hands back the same short URL for the same long URL, and different ones for different long URLs. The service does not promise that. The test should check only what callers can rely on.

Today the test calls CreateRurl twice with the same long URL and requires both results to be equal. It then requires a different long URL to give a different result. Those assertions pin down how the remote service deduplicates links, which is its own business. The service can probably issue a fresh short URL per request, so the test could fail even when our code works. The refusal half of the test is fine. Passing "another key" must still throw, with "Invalid API key." in the message, and I keep that as it is.

I could loosen the equality to something like "non-empty and different from the input". That says little about whether the call really went through the service. Instead I assert that the returned string starts with the service's short-URL prefix, using StringAssert.StartsWith. This needs only one call, and the test's name should change to match what it now checks. No other code needs to change.